The test helper that auto-answers message boxes only recognises the MessageBox form. Any other modal dialog opened by the code under test (a file picker, a custom settings form) is never answered, and the test hangs. The helper also returns as soon as the action finishes, so boxes raised a little later on other threads are missed. Tests need to answer any modal window, optionally set its fields before it closes, and wait for a given number of windows to appear.

Today Answer runs a timer every 50 ms that lists Application.OpenForms. It picks only forms whose type is the MessageBoxForm that declares msgbox_text and whose handle exists. It records "caption|text" and BeginInvokes a DialogResult assignment on each. When action() returns, the using block disposes the timer and the list is returned at once. Any other modal form is ignored, so a ShowDialog call blocks forever. A box opened asynchronously after action returns is never seen.

I'll broaden the filter to f.Modal && f.IsHandleCreated, so every modal window counts, message boxes included. For non-message-box forms there is no msgbox_text, so I'll record the caption with an empty text part. This keeps the "caption|text" shape callers already parse. Some dialogs need input before closing, so I'll add an optional Action<Form> choose. It runs inside the same BeginInvoke on the form's own thread, just before setting DialogResult, which keeps control access on the right thread.

For late windows I'll add an int wait parameter. After action() returns, and still inside the using so the timer keeps firing, I'll poll up to 200 times at 50 ms until seen.Count reaches wait. The wait is bounded so a missing window fails the test rather than hanging it. Reading seen.Count outside the lock is a benign race, since the final copy is taken under the lock. Both parameters default to today's behaviour. Tests should pin down that a custom modal form gets closed, that choose's edits stick, and that a delayed box is captured when wait is set.